The shared string, encoding and AES helpers go by one- or two-letter names such as `StringHelper.Ht`, `wR`, `Dt`, and `AesExtraData.r` and `.u`. Code that writes entry names, comments, UTF-8 flags and AES salts is therefore hard to read and review. These members should have names that say what they do at every call site, and behaviour must not change.

In this writer, an empty-or-null check on `encodingName` decides whether the UTF-8 name flag can be set, and that flag is set only for "UTF8" or "UTF-8" in any case. For AES entries, `aesData.r(...)` toggles whether a fixed salt is used. The password verifier is assigned to a field called `u` before `r(true)` is called. Name encoding calls `wR` when the encoding name is empty and `Dt` otherwise; the empty case is probably the Latin-1 conversion. None of this can be read from the names alone. I'll rename these to `IsEmptyOrNull`, `GetLatin1Bytes`, `GetCharsetBytes`, `SetFixedSalt` and `salt`.

Adding descriptive wrappers or comments beside the old names would leave two vocabularies in use, so I'll rename the members themselves. Because they are shared, every caller has to follow. That includes the header writer that encodes file names and comments by charset, the hash and signature utilities (`CopyBytes`, `WriteBigEndian`, `EqualsIgnoringCase`, `GetCharsetString`, the `Clone` calls on the hash wrappers), and the IMAP client. Other callers in the project still need a look. The change is purely a renaming, so the logic stays identical, including the `PgpException`-to-`IOException` mapping in the encoding path. Tests should pin the following: the UTF-8 flag is set only for those two spellings; an empty encoding name takes the default conversion; an AES entry with a non-empty password verifier stores it as the salt and switches to a fixed salt. The whole project must still compile.